The onboarding page has a method called LoadLastScreen, but it loads nothing. It only shows or hides the next and get-started buttons depending on whether the carousel is on its final item. The misleading name makes the page harder to read. It should get a name that says what it does, with no change in behaviour.

When the carousel's PositionSelected event fires, the handler marks the page as viewed on the view model. It then calls LoadLastScreen with true only when the new position equals ViewModel.IntroductionItems.Count - 1. LoadLastScreen sets _nextButton.IsVisible to the negation of that flag and _getStartedButton.IsVisible to the flag itself. A reader would expect "Load" to build or fetch a screen, so the name hides that this is purely a visibility toggle for the buttons.

I'll rename it UpdateButtonsForLastScreen and update the caller. The parameter and the body stay exactly the same. I'm not restructuring it, for example into a bound property on the view model, because the goal is clarity without any behavioural risk. This fits the wider naming cleanup, such as _flagArray becoming _pagesViewed. It is probably worth a quick project search for other references to the old name. Any test only needs to confirm that on the last index the next button is hidden and the get-started button is shown, and the reverse on every other index.